Several results from the index processing code are wrong. ARVI ignores the red band: the atmospherically corrected red comes out equal to plain blue, so the index is just NIR against blue. In the colour classification, a pixel that sits exactly on the lowest class threshold is not given the lowest class colour or counted in that class. The min/max scan over the byte and value buffers tracks only the minimum, never the maximum, so any range built from it is wrong. All three should give correct values.

In both ARVI loops the corrected red is computed as scaled minus (scaled minus blue). That simplifies to blue, so red and gain drop out entirely. The ARVI correction wants scaled red minus (blue minus scaled red), which is twice the scaled red minus blue. Swapping the operands of the inner subtraction gives that and keeps the double-precision arithmetic, the tiny red floor and the water masking as they are. I am fixing both copies, the masked and the unmasked path. A test should use known bands, for example NIR 200, red 50 and blue 30, so the corrected red is 70 and the output byte can be checked directly.

The classification computes its lowest threshold as high minus step times 16 and then uses a strict less-than. A value equal to the threshold is left out of the settings[17] colour and the settings[34] count. I am changing both the masked pointer path and the plain value path to less-or-equal so that they stay consistent. A test should put a pixel exactly on the threshold.

The scan that fills the output from the buffer updates min for lowByte, highByte and value, but it has no branch for max. I am adding a matching greater-than update next to each min check. The stretch code elsewhere probably relies on this range, and it now also clamps negatives, so that code still needs a look together with this change. A test should check that the maximum equals the largest byte in the buffer.